When a signed-in player has no saved score-report files yet, or the files fail their CRC check, the reporter keeps treating that player as not loaded. Pending reports from the current session can then be lost instead of saved and sent next session. A player's files should be tried only once per session.

Right now `loadedPlayerIdentifier` is assigned to `currentPlayerIdentifier` only inside the branch where `EasySave.fileCRCValid` passes for both `scoreFileName` and `leaderboardFileName`. For a first-time player, or one with bad files, the identifier is never remembered. Every later load call probably runs again for the same player, and that repeat pass likely disturbs the reports queued this session. The game-center test shows the effect: to keep its reports it has to write empty score and LID files before signing in.

I'll move the assignment ahead of the CRC check, so the attempt itself counts as loaded whether or not files exist. Corrupt files then simply yield nothing for the session rather than being retried. The test's pre-seeded empty files should go, so the test proves that a failed report is saved on focus loss and sent next session without any existing files.